When the DWG-layer command fails partway through, the error is shown, but a Revit transaction that was already started is left open. The document can then stay locked in a half-edited state. There is also a failure when the newly picked drawing is missing, because it is compared by id anyway. On any error, the open transaction should be rolled back and released, and a missing selection should not cause a crash.

Right now the Transaction variable tm is declared inside the try block, so the catch handler cannot reach it. When an exception escapes after tm has been started, the handler only calls CShow.EShow. The transaction is never rolled back or disposed, and Revit probably keeps it pending. I'll move the declaration of tm above the try, still initialised to null. In the catch I'll check whether tm is non-null. If GetStatus() reports TransactionStatus.Started, I'll call RollBack, and in either case I'll call Dispose before the error is reported. Checking the status matters because an exception may come after a commit or rollback has already happened, and rolling back again would throw inside the handler. A using block would be tidier, but tm looks like it is reassigned in several branches, so one outer variable is the smaller change.

Separately, the code compares SaveImportInstance.Id with tempImportInstance.Id without checking whether tempImportInstance is null. I'll guard that comparison so a missing selection skips the confirm prompt instead of throwing. A test should force an exception after the transaction starts and confirm that the document has no open transaction afterwards. It should also run with no temporary instance selected.